The service command's error checks still use the old enum member names: EInterfaceOperator.Equal and EInterfaceAction.throwError. Those enums in PrireNor.Defs have been renamed, so the file no longer compiles. It needs to build against the current definitions while keeping the same error-matching and throw-or-transition behavior.

The error evaluation here switches on errorToCheck.Operator. It has a case for EInterfaceOperator.Equal that falls through to default, which compares the XPath value with ValueToCheck. After that, it throws a ResponseErrorException when the action is EInterfaceAction.throwError or TransitionId is 0. Otherwise it raises an interface exception that carries the transition id. The enum definitions now use Equals and ThrowEx. The sibling commands and the data service are being moved to the same names, and the model and loader defaults now fall back to ThrowEx. This file is one of the call sites that still points at the old members.

I'll rename the two references and leave the logic alone. The fall-through means anything other than Different is still treated as equality. I could drop the explicit case and rely on default, but keeping the named case keeps the intent readable. Other uses of the old names in this project probably still need a sweep. A test should check that a matching value with ThrowEx, or with transition 0, raises ResponseErrorException, and that a non-zero transition yields the interface exception.